The image summary line in the EXIF dialog (size, format, bits per pixel, resolution, frame count) reads details that the identify result of the imaging library version now in use probably no longer provides. The line must still name the format and show the frame count of animated GIFs.

Today the dialog calls ImageSharp.Identify(path). It takes the format name from meta.DecodedImageFormat and the frame count from info.FrameMetadataCollection.Count. The GIF player is moving at the same time from DecoderOptions { MaxFrames } to a cloned Configuration with a GifDecoder whose MaxFrames is set. That points to an older API surface, where identify probably exposes neither of those members. It also no longer gives a trustworthy frame count, since the player now drops its identify-based "fewer than 2 frames" check and counts frames after decoding.

So I take the format from the Identify overload that returns it as an out parameter. I get the frame count by fully loading the image, but only when the format name is "GIF". I need to confirm that the name really is "GIF" and not some other casing. Loading every file would be far too costly for a metadata dialog. The catch-all remains, so a GIF that identifies but fails to decode now makes the whole line null. The loaded image is disposed at once.

A test should check three cases. A two-frame GIF should report "2 fotogrammi". A single-frame GIF and a PNG should report no frame text. The format name should appear in all three.